Two things go wrong in the UI stack manager. Calling Pop when only one screen is stacked closes that last screen and leaves nothing on view. Calling Clear while a pushed screen is still loading does not stop it, and the screen opens anyway. Pop should leave a lone screen open, and Clear should make sure no pending screen appears afterwards.

Pop only returns early when _contextStack.Count is below 1. With a single screen stacked it goes on to move that screen to the leaving stack, and no screen is left to reopen. I am changing the guard to below 2 so that a stack of one screen or none returns at once, and updating the comment to match. For the Clear problem, Push puts the context on _waitToAddStack and calls OpenUIForm, but it throws away the serial id that OpenUIForm returns. Clear only closes an id when HasUIForm reports it, and a form that is still loading probably does not count there, so it is skipped and opens later.

The fix is to store the returned id in nextContext.SerialID. Then Clear can also close an id when IsLoadingUIForm(context.SerialID) reports it as loading. I still need to confirm that CloseUIForm cancels a load in progress. The test should pin down two things. After Pop on a one-screen stack, HasUIForm is still true after time passes. After Push followed at once by Clear, no loaded form has a LevelUI asset name.